The sales tax report no longer lines up with the shared library's lookup and pricing enums. Transaction searches, inventory detail searches, product price finds and price-list markup methods now go by descriptive names, such as the collect and no-collect invoice lookups by customer, and the old underscore-prefixed names the report uses are gone. The report should be brought in line so it builds again and produces exactly the same figures and tax labels as before. Other reports are being moved to the same names, so this one must not be left behind.

The report gathers two sets of invoices for the customer and date range, one for non-collect and one for collect sales. For each invoice that is not voided it appends that invoice's inventory details. It first tries a resident-type lookup and falls back to a plain by-transaction lookup when the list count has not grown past the running baseline. It then finds the customer's price for each product and throws if none exists. In the footer it decides on rounding and per-rate tax labels from the price list's markup method. Every one of these calls names a library enum member by an old underscore-prefixed name such as _ByDateRangeResType, _ByTransactionIDResType, _ByProduct or _AdvancedMarkup, and those names no longer match the library.

So this is a rename of references, not a change in logic. For the invoice queries I use CustomerInvoicesPostedByEntityIDNoCollect and CustomerInvoicesPostedByEntityIDOnlyCollect, the same members the commission and multi-customer sales tax reports are moving to. The price lookup uses ProductPriceList.FindEnum.ByProductID. For the detail lookups I keep the two-step shape. The resident-type query becomes ResidentSaleDetailsByTransactionID and the fallback becomes ByTransactionID. The product sale commission report now points both of its steps at ByTransactionID, but I don't want to flatten this report the same way. Its first query is probably meant to be the resident-sale one, and the comments here explain the fallback in terms of it.

The markup methods need the most care, because a wrong pairing would still compile and quietly change the output. The old Advanced, Customer and Calculated markups become MarkupPercentageAndTax, MarkonPercentageAndTax and CopySitePriceToAllAndTax. PriceListCalculatedPercent becomes SiteMarkonPercentageAndTaxAndResMarkupAndTax. The List and Sales price markups become CopySitePriceToResidentAndWebAndTax and CopySitePriceToResidentAndVendAndTax. I still need to check each pairing against the enum's numeric values in the library rather than trust the names. The comment on bRounding says its four methods must match the four in the multi-rate Case branch, so I rename both places to the identical set.

I keep the edge cases as they are. The count comparison depends on DBFind with False appending to the list rather than replacing it, and nLastInventoryDetailCount has to be updated after the fallback runs. I don't change how it is reset. A missing product price still shows its message and throws. For the two single-rate methods only lblSalesTaxLabel is set, with TaxRatePercentDefault times 100 as the displayed percentage.

The other reports get the same treatment in their own places: rptINVProductSaleCommission, rptINVSalesTaxMulti and rptINVCustomerSaleCommission. Any other caller still using the old names needs a search through the project to find. One thing worth a look, though I'm not changing it: the multi-customer report rejects MarkonPercentageAndTax and MarkupPercentageAndTax as unsupported, while this report treats them as multi-rate methods. That predates the rename and is out of scope here.

A test should run the report for a fixed customer and date range before and after and compare the totals and detail rows for both the collect and non-collect sections. It should also check that voided invoices are still skipped, and that an invoice with no resident-type rows still gets its details through the fallback. For the footer, it should go through each markup method and check the value of bRounding and the label text, so that any mismatch in the method mapping shows up. It should also check that a product with no customer price still stops the report.